The SelectTactic screen's layout code uses meaningless local names. The button origin is held in `a` and `b`, and the flipped vertical pin position in `num`, so the coordinate arithmetic is hard to follow next to the comments that describe it. Please give these locals names that say what they hold, and keep the on-screen layout exactly as it is. This is part of a wider naming cleanup.

In the setup code, SelectTactic computes a button origin in design units from `box.rect.xMin / xp + 76` and `box.rect.yMin / yp + 54`. It stores the two values in `a` and `b` and then stacks each tactic button 50 units apart along `b`. In the drawing loop, the pin's horizontal offset is already called `x`, but its vertical counterpart, the flipped `(15 - positionsy[i]) / 15f * map.rect.height`, is called `num`. The comments around both spots talk about x and y. Using those names makes the code read the way the comments do, and it matches the renames going into SelectTeam, Camera, MainMenu and Globals.

I rename `a`/`b` to `x`/`y`, and `num` to `y`. The setup locals and the draw-loop locals probably sit in different methods, because the draw loop already declares `x`. Still, I should check that no other `x` or `y` is in scope in the setup method, since a collision would fail to compile. No arithmetic changes, so button placement and pin placement stay identical. The only behaviour to pin down is that the rename compiles and that the button and pin positions match what they were before. A visual check of the tactic screen, or a snapshot of the computed rects, is enough.